The refill's "full" visual shrinks wrongly as it is used up. Each time it scales, it treats its current, already-shrunk size as the full size. So every refill makes it smaller than the remaining amount calls for, and jumping straight to the final size also lands on the wrong value if some scaling has already happened. I want the visual size to always match the amount left, measured against the size it had when full, so players can read how much is in the dispenser refill.

Right now both `ScaleVisuals` and `ScaleVisualsCompletely` read `_fullVisuals.transform.localScale` as their reference. They pass it, per axis, into `CalculateScale` together with `_emptyVisualsScale` to get the target. After the first scale step, localScale is no longer the full size, so the next target is computed from a shrunken base. The error compounds with every step. `ScaleVisualsCompletely` has the same flaw whenever it runs after a partial scale. The fix is for both paths to compute the target from one fixed full-size reference.

I'll store the full scale in a field, with a flag that records whether it has been captured. I'll read it through a small accessor that captures `localScale` the first time it is asked for. I'm choosing lazy capture over grabbing the value in `CustomStart`. I'm not certain `CustomStart` always runs before the first scale call, and the transform's scale might be configured after start. Capturing on the first request always happens before either scaling method changes the transform, so the first value read is the untouched full size. In `ScaleVisuals`, the current localScale should still be the starting point of the animation. Only the target calculation switches to the cached full scale, so the tween still begins from wherever the visual currently is.

One edge case is an interrupted coroutine. `_isScalingVisuals` and `_scaleVisualsCoroutine` suggest a running animation can be cut short. That no longer matters for the target, because the target no longer depends on the mid-animation scale. A test should consume the refill in several steps and check that each resulting scale equals the value computed from the initial full scale. Another test should check that calling `ScaleVisualsCompletely` after a partial animation gives that same value.